Several methods in this API implementation compare a reply list's count against an integer literal wrapped in a redundant `(int)` cast. The cast does nothing and makes the emptiness checks harder to read. Other code in the project uses the same pattern. The wanted outcome is that these checks read plainly while keeping exactly the same behaviour.

Each of these methods receives a reply list `_rV` and then tests `_rV.Count > (int)0`. If that test passes, it assigns the first element to `_retVal`. Otherwise `_retVal` stays null, and callers already have to handle that null. The cast on the literal is pure noise, because `0` is already an `int` and `Count` is probably an `int` too. Dropping the cast cannot change overload resolution or the comparison. I am not changing the conditions to `Any()` or rewriting the indexing. That would change the shape of these blocks, and I want the logic visibly identical: the empty reply still yields null, and extra entries are still ignored.

The same `(int) 0` idiom appears in a loop initializer elsewhere that copies `vals` into `arg.SeqOhVal` in list order. I will clean that up alongside these, and other files probably need the same edit. There is no behaviour to pin down beyond what already exists. Any existing test of an empty reply returning null and of a non-empty reply returning its first entry should still pass.